The trader's settings properties (base currency, company ID, trading permissions, margins, limits, premium-chart login and so on) read from a configuration object instead of the configuration the server returns at sign-in. Two permission checks are also wrong: "can trade for others" and "can trade options" both look at the cash-trading flag. The client ID is built from native Windows disk calls, which should go in favour of managed code. I want every setting to come from the server's response, each permission to follow its own flag, and a client ID that stays stable for each machine.

Each settings property on CBridgeTrader calls one of the GetConfValue, GetIntConfValue, GetBoolConfValue or GetDblConfValue helpers with m_BTConfig and a tag. The configuration the server sends back is held in m_xmlResponses, so that is the source these properties should use. I am switching every one of them, from BaseCurrency and GroupNumber through the margin, commission and order-quantity values to the three PremiumCharts properties. The defaults stay as they are: CompanyID keeps its -99 and the other integer settings keep 0. PersonType still casts the integer with CType and does no range check, so an unlisted value still passes through. I am leaving that alone.

While I am in these properties I will fix two copy-paste errors. CanTradeForOthers and CanTradeOptions both test TradeCashtag, so each one follows the cash flag instead of its own. They will test TradeForOtherstag and TradeOptionstag. Their second conditions stay as they are: PersonType must not be a customer for trading for others, and TraderType must be futuresTrader for options. CanTradeCash already uses the right tag and still also needs the cashTrader type.

For ClientID, the current code declares GetVolumeInformation and GetDiskFreeSpaceEx from kernel32. It takes the first character of SystemDirectory and appends a backslash. That gives something like "C\" rather than the "C:\" that the helper's own comment asks for, so both calls probably fail. Their return values are ignored, so the ID probably ends up with zeros. The serial is also read into a signed Integer, which is why the existing comment warns about a leading minus. I will build a System.IO.DriveInfo from Path.GetPathRoot of the system directory plus a separator, and take the size from DriveInfo.TotalSize. Managed code has no way to read the volume serial, so GetVolumeSerialNumber will become a simple rolling hash of the drive's Name and VolumeLabel. It starts at 17, multiplies by 31, adds each character's code, and masks with &H7FFFFFFF, so the result always lies between 0 and 2^31-1. I am not using String.GetHashCode because it is not promised to stay the same across runtimes or processes, and a client ID must not change between runs. The stale leading-minus comment goes away.

There are edge cases to handle. Reading VolumeLabel or TotalSize can throw on a drive that is not ready or cannot be accessed. Both reads stay inside the existing Try, and the catch message still reports whatever was read before the failure. Relabelling the volume will change the ID. Any IDs stored from the old scheme will also no longer match, which whoever consumes client IDs needs to know. With the native declarations gone, the StringBuilder and DllImport usages here may leave unused imports behind, and those need a look.

I am also removing the ExecutionStatus, QuoteResponse and QuoteRequestStatus event declarations from this part of the class. They probably get declared in another part, or leave IBridgeTrader along with the new remoting client, which raises its own events and hands order and quote results back to CBridgeTrader. I need to check the interface and every RaiseEvent site so the build still links each Implements clause. I also need to confirm that m_xmlResponses is filled before any of these properties are read.

Tests should pin several things down. CanTradeForOthers and CanTradeOptions must each follow only their own flag, with the cash flag set and unset. A setting present in the server response must be returned, and the default must come back when it is missing, with -99 for CompanyID. GetVolumeSerialNumber must return the same non-negative value for the same drive on repeated calls. ClientID must have the form serial-dash-size.